This collection class uses `Global.App` when it resolves its list and item API types, sets the date-column default, and resolves the type in `PropertyDescriptors`. In VB, a leading `Global` is read as the root-namespace keyword, so these references do not reach the application's `Global` class and its `App`. They should bind to that class, the way the sibling generated collections now do.

Three places in this class write `Global.App`, and one of them is spelled `GlobaL.App`. They are `InitializeClass`, which sets `_ListType` and `_ItemType`, the `WriteOnce` date property's `DefaultValue`, and `PropertyDescriptors`. VB is case-insensitive, so all three are the same problem. When `Global` starts a qualified name, the compiler treats it as the root namespace and looks for a top-level `App`. It never looks at the `Global` class that exposes `GetAPITypeForInterface` and `ServerDateTime`. That probably fails to compile, or it binds to something unintended.

I'll escape the keyword as `[Global].App`, which makes it an ordinary identifier resolved through the file's imports. That still needs a check: the file must import the namespace that declares `Global`, probably `Milerel.API.Core`. One alternative is full qualification such as `Milerel.API.Core.Global.App`. Another is `TIMSS.Shared.SystemFunctions.App`, which another file used. The sibling files are moving to the bracketed form, though, so I'll use it here too for consistency. I'll leave the `GetType` calls and the comments alone.

A test should pin down three things. The class should build. The list and item types should come from whatever implementation is registered for `ProductRevenueDistributionMasters` and `ProductRevenueDistributionMaster`. And the date default should be the server date at midnight, fixed when the schema is built.